On the purchase-return form, starting a new return does not behave like its twin form FrmPurchaseRT. The tax-on-total default from FrmMain.pbTaxOnTotal never shows up in the tax-on-total box the user sees, and the totals read a box nobody can tick. The detail tabs also stay on whatever page was last open instead of going back to the first page. A new return should show the expected default and the first lines page, and totals should follow the visible checkbox.

Right now ahbw is its own CheckBox instance and ahhq is its own XtraTabControl instance. Neither is added to the form. So when AddNew sets ahbw from FrmMain.pbTaxOnTotal and the totals read it, they are working with an invisible control the user can never touch. Likewise, selecting the first page on ahhq changes nothing on screen. The real controls are the designer's chkFlag2, which sits where FrmPurchaseRT's chkClosed (aaqu) sits, and xtraTabControlDetail. The file already handles this situation by turning such fields into expression-bodied properties that forward to the designer controls, for example ahbv to dvTaxTable and ahhr to gridDetail. I'll do the same here, so every existing use of ahbw and ahhq reaches the real controls without touching the call sites.

Making them properties instead of initialized fields also drops the eager construction. I should check that nothing assigns to ahbw or ahhq, since a get-only property would break that. I should also check that nothing reads them before InitializeComponent runs, because the designer fields would still be null then. A test should pin down three things. A new return should tick chkFlag2 to match pbTaxOnTotal. Toggling chkFlag2 should change the totals. A new return should show the first page of xtraTabControlDetail.